Several names in the navigation add-in are misleading or misspelled. A CustomTabPanel instance is called `custom_tabName`, a tree node is called `date`, and methods are spelled "Reomve". These make the startup and tab-handling code harder to read and maintain. I want clear, correctly spelled names with no change in behaviour.

In the startup method, the variable holding the CustomTabPanel is named `custom_tabName`. That suggests a string tab name, but it is the panel wrapper. The code checks `IsExistByTabName` on it, adds the "功能导航" push button to `CommonData.PanelName` with `AddPushButton`, and then calls `ToLoad`. I'm renaming it to `myPanel` so the name matches what it is. Only the local name changes. The condition, button data, images and call order all stay as they are.

The same cleanup touches other files. `ReomveAWTabByName` and `ReomveTabByName` become `RemoveAWTabByName` and `RemoveTabByName`. Both are private, so their callers should all be inside that class, but each call site still needs a check. In the tree view, `date` becomes `childTreeNode`, and `2 - 1 == node.Level` becomes `node.Level == 1`, which compares the same way. No new test is needed. A build plus a check that the ribbon button still appears when the tab exists is enough.